The import tool has several loose ends. When a job is removed, its cached source data stays behind. When running, verifying, or one of the later operations throws, the progress window stays open behind the error message. Verify only shows converter messages when converter validation fails. A passing check therefore hides its warnings, and they never reach the log.

The wanted behaviour is that removing a job clears everything held for it, and that an error always closes the progress window first. Verify should report every converter message, warnings included, whether or not validation passes.

The job-changed handler removes the job from `_jobSections` when `_importSrcDataCache` holds it, but it leaves the cache entry in place. That entry keeps the parsed source data alive after the job is gone, and it could be picked up again later. The handler already checks the cache key, so the fix is to remove the entry from `_importSrcDataCache` in the same branch.

Three try blocks show a progress form, and their catch clauses show a `MessageBox` without closing it. One of them is the Verify handler `barButtonCheck_ItemClick`; the other two are longer operations whose context is less clear to me. In the later one, a comment says `ProgressBarForm.CloseForm()` runs on every non-throwing path, which tells me the throwing path was simply missed. I'll call `CloseForm` at the top of each catch, before the message box, so the dialog is not stuck behind an orphaned progress window. The other option is to put it in `finally`, but `finally` already restores the buttons. The normal paths close the form at points of their own, and some of them run before later work. Keeping the close in the catch leaves that ordering alone. Those paths also close the form even when it was never shown, so calling it twice should probably be harmless. I still need to confirm that for the error path.

In `_ConvertorValidation`, messages are only collected when a converter's `Validation` returns false. So warnings from a passing converter vanish. I'll collect `curMsgs` unconditionally, and `barButtonCheck_ItemClick` will add `convertorMsgs` whether or not validation succeeded. The return value and the enabling of Run still depend on success alone. The summary comment on the handler has to say that messages, warnings included, are always added. The log is already rewritten every time, so a success that carries warnings now writes a non-empty log. I should check whether the log button colour then reacts to warnings, and whether that is wanted.

Tests should cover four things. Removing a job leaves no cache entry. A throw during run or verify leaves no progress form open once the message box is answered. A converter that passes with a warning puts that warning in the log while Run becomes enabled. A converter that fails still reports its messages.